The copy constructor of FavContentData gives the copy the same preview, premium and download link objects and the same attribute list as the source. Changing a link through setPreviewUri, or adding an attribute with AddAttribute, on one instance shows up in the other. The copy should be independent, so that editing one favorite's links or attributes never changes another. The comment should say this.

Right now the copy constructor assigns previewuri, premiumuri, downloaduri and attrlist by reference. Both objects then hold the same TypeUri instances and the same ArrayList. The comment says outright that mutations show up in both. The string fields are fine to share because strings are immutable. The mutable members are what leak changes. I want each TypeUri to be a fresh object with its MIMEType and URL copied over. I also want attrlist to be a new ArrayList built from the source list. The comment should change to say these are duplicated.

The new ArrayList copy is shallow. If the attribute entries are mutable objects, they are still shared, and it is probably worth checking what AddAttribute stores. A null data argument still throws, as before. A null link or null attrlist on the source now throws as well, where it used to be copied quietly. I should check whether any construction path leaves those null. OsSet and maincategoryid stay as they are. A test should copy an instance, then call setPreviewUri and AddAttribute on the copy, and assert that the original's preview link and attribute count are unchanged.